When the fireball pushes the runner sideways, the lane-picking loop tells the runner controller to fire left or right on every retry, not just for the lane finally chosen. It can also push the runner into a locked or missing lane once it gives up. The runner should be pushed at most once, into the free lane that was accepted, and not moved at all if no free lane is found.

Right now toRandomTrack picks left or right at random with UnityEngine.Random.Range(0, 2), fetches the neighbouring line from MRScene, and calls _mainRunnerController.FireToLeft or FireToRight right inside the loop. The loop retries while toTrack is null or isLock, so each rejected try still fires a push command, possibly with a null or locked line. After the count passes 20 it breaks, and whatever it last fired stands, even if that lane is not usable.

I'll move the push out of the loop. The loop then only picks a lane. Afterwards I check toTrack is non-null and not locked, and call the matching Fire method once. To do that I hoist isLeft out of the loop so the last direction is still known. I'd rather keep the retry cap than enumerate both neighbours first, because that keeps the change small and the random feel the same. The edge case is a runner with both neighbours locked or missing, for example at an edge lane next to a lock. There it now simply stays put. A test should check that exactly one Fire call happens for a free lane, and none when both sides are blocked. The summary comment needs updating to match.